The debug-mode view model starts the reminder window and the secure-erase drop agent as child processes, but it never releases the Process objects it creates. Their OS handles stay open until garbage collection runs. The launcher should release them once each launch has happened, and the launched programs should keep running as before.

Each of the two launch helpers, the reminder-window one and RunSecureEraseDropAgent, builds a new Process with FileName and WorkingDirectory taken from the assembly's directory. It then calls Start, keeps the returned bool in a local named Running, and drops the object. Process wraps an unmanaged process handle, so each call leaks a handle until the finalizer gets to it. Disposing a Process only closes our handle. It does not kill or wait for the child, so the launched exe keeps running.

I could wrap each object in a using block, but the methods are fire-and-forget and nothing reads the object after Start. Calling Dispose straight after Start is the smallest change and is just as clear. One case: if Start throws, Dispose is skipped. That is no worse than now, though a using block would cover it if that path matters. Running is still unused, and I'm leaving that alone. A test should confirm the child process keeps running after the launcher has disposed its object.